Property descriptor fields across the model are moving from the general descriptor type to their concrete descriptor classes, and the BridaNia.Model.V1.Internal namespace is no longer used. MetaStaticRecord must keep compiling and keep yielding its Name and Folder properties as descriptor/metadata pairs. Otherwise this file breaks the build.

Today the Properties getter on MetaStaticRecord yields Pair.Create(NamePropertyDescriptor, NamePropertyMetadata) and the same for Folder, and relies on type inference. That works while the descriptor fields are declared as the general descriptor type. In ReferenceScript, fields like NamePropertyDescriptor are being redeclared as concrete types such as NamePropertyDescriptor<ReferenceScript>, and MetaStaticRecord's fields probably get the same treatment. Inference would then produce a Pair typed on the concrete descriptor, which probably does not convert to Pair<PropertyDescriptor, PropertyMetadata>. Supplying the type arguments to Pair.Create explicitly fixes that without widening the fields again. It matches how the enumerations in Reference are being adjusted.

Dropping the using for BridaNia.Model.V1.Internal follows the same move in ReferenceScript. Once it is gone, the bare name DebugExtensions probably resolves to more than one type among the remaining usings. A using alias pinned to BridaNia.RuntimeCommon.DebugExtensions settles that and keeps existing calls unchanged. I still need to check that nothing else in this file depended on the removed namespace. A test should confirm that Properties yields exactly the Name and Folder pairs, in that order, with their matching metadata.